A room created with a password cannot be joined from the room search window. Clicking a locked room's name sends an empty password, so the join fails. Users should be able to type the password in the room tab's password box and then click the room in search results to enter it, with the room window showing it is locked.

Today `JoinRoom` on the room item calls `CharacterJoinRoomAsync` with `string.Empty` for both the password and the user state. That means only rooms without a password can be joined from search results, and a locked room always gets an empty password. The room tab already has a password box, `passwordBox1`, on `roomManagerControl1` inside the community window. I'll read its `Password` through `MainPage.GetMainViewControl().CommunityWindow` and pass it as the password, and also as the UserState. That way the completion handler probably has the value too, though I still need to check how `CharacterJoinRoomCompleted` uses it. I prefer reusing the existing box over adding a prompt dialog. It's the field users already fill in, and it keeps the flow to a single click. For an unlocked room the box is likely empty, which matches the old behaviour, but that needs confirming against the server.

The existing search-and-join test currently creates Bob's room with an empty password. I'll change it to create the room with "pw". The test should then set the room tab's password box to "pw" before clicking `hyperLinkButtonRoomName`. It should pin the window title as "[(Locked)Room]Chess club" and check that the stored members are alice@0 and bob@0.